When the model's answer is trusted first, every extra it asks for replaces the keyword ones, even ones the player never mentioned. Model-given game and GPU names written in upper or mixed case also fail to match the known entries. Only word-supported asks should survive, and names should match whatever their case.

In PresetMerge.ModelFirst, if mf.Asks is non-empty I clear f.Asks and fill it with all of mf.Asks. f probably already holds the asks that ValidFeats kept, the ones the player's words support, so that step throws the filtering away. I'll drop the overwrite, keep the keyword fallback for an empty mf.Asks, and leave a comment explaining where the model's asks come from. Prefs keep their current replace rule. The second bug is in Snap: it looks up the raw string, but the tables are keyed in lower case, so "RTX 4090" misses. I could rebuild the tables with a case-insensitive comparer. Lower-casing v inside Snap is simpler and also covers the fuzzy match that follows. I'll do it after the null, empty and "-" check, which is unaffected by case.

The test pins both points. With three model asks and text that mentions only ray tracing, ModelFirst should return just "rt", and the model's own features should stay untouched. Parsing "g=EldenRing.exe;gpu=RTX 4090" should give "Elden Ring" and "RTX 4090".